Skill settings read from config keep only the skill's ID, levels and assemble settings. A skill's description text key is never kept, so UI code cannot find the right description string for a skill. Each skill should expose the text key for its description.

Today SkillSetting holds an id that is parsed as hex from the "ID" attribute, plus the lists of LevelDesc and AssembleSetting built from child elements. Anything else on the skill element is dropped, including a "Text" attribute that probably names the skill's description entry in the description block. Consumers that need a skill description have no way to get that key. I'll add a private string field with a read-only Text property, in the same style as ID. In the loader I'll parse it with StrParser.ParseStr on the "Text" attribute, passing the current field value as the default, the same way the other attributes are parsed.

Edge cases: if the attribute is missing, the value falls back to the field's default. That is probably null unless ParseStr does something different, so callers must handle a missing key. Existing config files keep loading as before. The parsing of levels and assembles is left alone. A test should load a skill element with Text set and check the property matches it. It should also load one without the attribute and check the default and that the ID is still read.